Several entries in the Ansicht menu do not do what they say. "Navigation" does nothing when clicked, and "Offene Termine" does not react at all. "Geburtstage", "Ungelesene Emails" and "Dokumentenwiedervorlage" only add a small tab at the edge of the overview page, so the list stays hidden until the user finds and hovers over that tab. Each of these items should bring its panel into view right away. Navigation should appear docked on the left, and each overview list should visibly slide out on the overview page.

Today NavigationToolStripMenuItem_Click has an empty body. OffeneTermineToolStripMenuItem_Click has no Handles clause, so nothing ever calls it. The other three overview handlers call Show on their content with Übersicht.DockPanel_Übersicht and a DockRightAutoHide or DockBottomAutoHide state. For an auto-hide state, Show only registers the tab and does not slide the panel out, which is why the user sees no list. I'll give Navigation a real call that shows it in DockPanel_Standardansicht with DockState.DockLeft, and add the missing Handles clause for the Termine item. After each auto-hide Show, I'll set DockPanel_Übersicht.ActiveAutoHideContent to that content so the list opens at once. I prefer this to switching those panels to a permanently docked state, because it keeps the auto-hide layout the user expects and still gives immediate feedback.

The menu can dock into the inner DockPanel before the overview page has ever been shown. The theme is currently assigned too late for that, and the field is not even instantiated. In the Übersicht class I'll create vs2015bluetheme1 with New and apply it to DockPanel_Übersicht in a constructor after InitializeComponent. main_Load also runs on Button_Aktualisieren. Once panels have been docked through the menu, reloading the saved XML into a non-empty DockPanel would probably fail. So LoadFromXml should run only when Contents.Count is 0. On refresh, the other docked lists (Geburtstage, Aufgaben, Reitstunden and so on) should be reloaded along with the fixed four.

A test should click each of these menu items before and after the overview page is shown. It should check that the Termine item now reacts, that each list is visibly expanded, and that Navigation docks left. Pressing Aktualisieren afterwards should not raise an error and should refresh the panels opened from the menu.